Calls into the TMEX 1-Wire driver wrapper are written as bare TMEXLIB.X. That no longer resolves now that the wrapper lives in the TMEX.LIB namespace. The project load and save routines that do a presence check are affected, so the build breaks or binds to the wrong symbol. The calls should resolve to the namespaced wrapper, and the session behaviour should stay exactly as it is.

In this module, two places open a TMEX session around the presence check when CheckFlag is set. Both call TMExtendedStartSession with PN and PT, run TMSetup, call NetworkService.CheckExist on the tree root, then TMClose and TMEndSession. The result codes go into res and are never examined. The calls are written as TMEXLIB.Method. Since the wrapper class now sits under the TMEX.LIB namespace, that short form probably no longer resolves here, because this module has no matching import. I qualify each call fully as TMEX.LIB.TMEXLIB.Method. Some sibling modules such as ds2438mod and ds2405mod get an Imports TMEX.LIB.TMEXLIB line instead. That would allow unqualified calls, but it would also pull every wrapper member into scope in a module that touches the API in only two small blocks. Full qualification keeps these call sites explicit and matches what NetSearch, NetworkService and ds18b20mod do.

Behaviour must not change. The arguments, including vbNullString as the third parameter, stay as they are, and so do the ordering and the shared Shan handle. I deliberately don't start checking res here, since that would be a separate change. Any remaining bare TMEXLIB references elsewhere in the project still need a search. A build that compiles cleanly is the main check. A manual load with CheckFlag on should still mark device presence in the tree as before.